In the NSPG_B_B100024 branch of the XML export, the element variable for the syzqybdb container has a doubled "22" suffix. That suffix reads like a copy-paste slip and hints at a second table that doesn't exist. I want the name tidied so readers aren't misled, with the generated XML left exactly the same.

In the "NSPG_B_B100024" case, the code creates a "syzqybdb" element, appends it to nodeCtaisData, and holds it in a local called nodeReportSzsyzqybd22. Inside the loop `for (int i = 1; i < 35; i++)`, each "syzqybdb_tbxx" row is appended to that element. The "22" suffix means nothing here. It probably came from a copy-and-renumber step, and it makes a reader wonder whether a related "2" or "21" element is involved. I'll rename it to nodeReportSzsyzqybd2. This is a naming cleanup in the same spirit as the meaningless locals being renamed in the other export routines.

Before renaming, I need to check that no other local in the same switch scope already uses nodeReportSzsyzqybd2. C# case sections share one scope, so a collision would fail to compile, which is easy to catch. Element names, the loop bounds and child contents all stay the same. Comparing the XML produced for this report before and after the rename should show identical output.